The countdown field in the bidding-info form is named `_ts`, which says nothing about what it holds. It is the number of seconds left before the "我已知晓" button unlocks and before the PDF document may be closed. The name can be misread as a timestamp or a timespan. Please give it a name that reads as "seconds remaining" everywhere it is used, with no change in behaviour.

The field starts at 30. It appears in a few places. The Elapsed handler writes its value into `btnAgree.Text` through Invoke, then decrements it and unlocks once it drops to zero or below. The closing path stops the timer and returns early while it is still above zero. A comment about detaching and reattaching the handler also mentions it by name. `_ts` looks like "timestamp" or "TimeSpan", but the value is a plain count of remaining seconds. So I'm renaming it to `_secondsLeft` rather than something like `_countdown`, because the new name carries the unit as well as the meaning.

This is a pure rename inside the class. The initial value of 30, the display-then-decrement order, the `<= 0` unlock check and the `> 0` guard before closing all stay exactly as they are. The comment that names the field has to change with it, or it will point at an identifier that no longer exists. The field is private, so it is probably not referenced outside this class, but I'll still search the project to confirm no other code or designer file uses it. No new test is really needed. An existing check should still see the button show 30s on the first tick and unlock on the 30th, and see that closing before the countdown ends does not close the PDF.